When the order's PartsBrands value ends with a ';' (for example "铰链,B1;"), the BOM export breaks. The leftover empty entry makes the brand lookup fail, so rows can lose their brand or stop filling. Any entry without a comma should just be ignored, and every panel should still be listed with its correct brand.

PartsBrands is split on ';', and for each entry the code checks whether the part or link name contains Split(',')[0]. If it does, the code uses Split(',')[1]. A trailing ';' leaves an empty entry. Every name contains the empty string, so the match succeeds and index 1 throws. In the Excel writers, a catch then stops filling the rest of that row. In the DataModel link parse, the exception ends the whole parse. The fix I want is to require a comma before matching, in every place that does this split: the DataModel link-brand loop and each Excel writer. I am not trimming or filtering the string first. A per-entry guard also covers malformed middle entries, and the existing last-match-wins behaviour stays the same.

The test uses the Cynenor export with "铰链,B1;" and a 掩门 group. It adds a 缓冲铰链 link to 左侧板. It should pin that column 49 holds B1 for both the 缓冲铰链 row and the 铰链 row, and that 底板 still appears.